The ASN receipt code that restores purchase order quantities when an ASN detail is partly received no longer matches the delivery detail entity, so it fails to build. It should compile again. It should also still collect the right purchase order lines and hand quantities back over delivery rows in their proper line order.

Right now the restore path picks the purchase order detail ids from the ASN's delivery rows for one ASN detail and passes them to PurchaseOrderController.GetPurchaseOrderDetailList. It then walks the same rows ordered by a Line member and hands the actual quantity back row by row. PurchaseOrderDetailId is probably nullable, so the projection gives nullable ids. The lookup probably expects plain doubles. The ordering key also seems to be named LineNo on the delivery detail, not Line. Both mismatches stop the build.

I'll take .Value on the id and order by LineNo. Filtering out rows without an id would also compile, but it would silently skip delivery rows whose quantities still need restoring. With .Value, such a row throws, and I need to check that a delivery row always carries a purchase order detail id. A test should pin the documented split. For example, 30 over rows of 20 and 15 in line order leaves 0 and 5, and returns 20 and 10 to the purchase order. It should also confirm the walk follows LineNo.